When a player reaches the top VIP level, the VIP progress bar asks for a threshold one level past the maximum. That level doesn't exist, so the bar's upper bound comes out wrong. At the last level the bar should instead cap at the current level's own threshold. The same fix is needed for the Gold VIP view.

Right now the mediator sets `minPoints` from `GetPointsForLevel(currentLevel)` and `maxPoints` from `GetPointsForLevel(currentLevel + 1)`. That is fine until `currentLevel` reaches `_vipManager.MaxLevelsCount`. At that point the lookup asks for a level that doesn't exist. I haven't checked what `GetPointsForLevel` does with an out-of-range level. It probably returns a default or throws, and either way the bar's upper bound is wrong. I'll keep the change at the call site: when `currentLevel >= MaxLevelsCount`, pass `currentLevel` itself, so min and max are both the last threshold. That leaves `GetPointsForLevel` alone for its other callers. I'll also update the comment above it.

The Gold-specific mediator has the same `currentLevel + 1` pattern, so it gets the same guard using `MaxGoldLevels` with `VIPType.Gold`. With min equal to max, the view may end up dividing by zero when it computes the fill. That still needs a look. Tests should check that at the maximum level `maxPoints` equals the final threshold, and that one level below it `maxPoints` is still the next level's threshold.